The ITB extension service in ObvaTo.Services.ExtensionService.Itb no longer compiles. The code that creates a missing boolean custom property for equipment uses enum names and property types that the data model no longer has. It also imports several namespaces the file doesn't use. The file needs to build against the current model and still create the same boolean, equipment-scoped property.

When a DbCustomProperty with the given name is missing, this code creates one. It sets Name and Code, sets DataType to CustomPropertyDataTypeEnum.Boolean and ObjectTypes to DocumentEquipTypeObjectTypeEnum.Equip, and sets UseValues to false. The data model now exposes DataType and ObjectTypes as integers, and the enums are called CustomPropertyTypeEnum and CustomPropertyObjectTypeEnum. So I assign (int)CustomPropertyTypeEnum.Boolean and (int)CustomPropertyObjectTypeEnum.Equip. Changing the entity's property types back is not an option, because other code is moving to the new enums as well, as with ErrorEnum.Ok and LockTypeEnum.Write. The same sweep removes the usings for ArchMeta, ContractVer301, DataExchange, DataChange.Archive and Export, which I believe this file does not need.

I have to check that the integer values of Boolean and Equip in the new enums match what existing rows store. Otherwise lookups of properties created earlier could break. ObjectTypes sounds like it might be a flags field, so Equip has to be the right bit. A test should create the property on an empty session and assert the stored DataType and ObjectTypes values, and that UseValues is false.